The project does not compile: several files import `Renlelia.Gate.IMGate` and `Renlelia.BTGate` as if they were namespaces, but they are types. The files need to build again while keeping the same behaviour, such as the property-grid button still showing common image 99.

`IMGate` and `BTGate` appear to be classes, not namespaces, so a plain `using` directive on them is rejected by the compiler. The fix is `using static`, which brings in a type's static members and nested types. Rewriting every call site with full names would also work, but it is noisier. In this file, though, `Gate.GetCommonImage(99)` stays a problem. The code sits inside `Renlelia.GUI...`, so name lookup walks up through the `Renlelia` namespace and probably finds the `Renlelia.Gate` namespace before it ever reaches the file-level static import. That is why I write that one reference in full as `Renlelia.Gate.IMGate.Gate.GetCommonImage(99)`.

The sibling file in `Secondary` gets the same static import plus `using Renlelia.Gate`. The `Pelvira` file that imports `BTGate` needs the same change. Other files still need a look for any bare `Gate` references that could hit the same ambiguity. A clean build is the main check. A small test should confirm the button image still comes from `GetCommonImage(99)`.